The controllers and helpers carry compiler and analyzer warnings: locals that are assigned and never read, a variable given a value only to be overwritten at once, and casts that do nothing. The warnings bury real problems in the build output. They should go, while every controller action and helper keeps behaving exactly as it does today.

In this controller, the result of EditPartner is stored in a bool named edited that nothing reads, and the result of plu.AddEditPL goes into an int named added that is also unused. In Detalii, doc is built as a new PunctLucru and then replaced at once by the result of GetPLByID, so the first object is thrown away. I keep the calls themselves, since their side effects are the point: the partner status set to 3 must still be saved, and the PL must still be added or edited before the success result is reported. I only drop the unused locals and the dead construction. Serializing doc and returning Content stays as it is.

The same cleanup applies elsewhere: the unused set_user after AddEditUser, pass-through temporaries like aa, xxx and bb, and double, float and Image casts that don't change the result. For the division casts I remove only the cast on the divisor and keep the one on the numerator, so the division stays floating point. The resize arithmetic must not fall back to integer division. There is no new behavior to test, so a clean build without these warnings, with the existing flows unchanged, is enough.